The sequence curve-confirmation dialogs check whether the track and curve are still alive against a `ResourceState` member that no longer matches how resource liveness is named across the project. Callbacks must keep correctly skipping work when the track or curve has been deleted or reassigned before the user answers.

In this file, two confirmation callbacks guard their work with a liveness test. One rebuilds channels for `_sourceTrack` using `_animCurve`. The other, on a Yes result, rebuilds channels and assigns `_curve` to `_track` in a single undoable action. Both compare `State` against `ResourceState.Alive`. Elsewhere the canonical live state for tracks is becoming `ResourceState.Active`: the canvas item check moves from `Loaded` to `Active`, and the trait flags are renamed in the same pass. So these guards should test `Active` to stay consistent and keep compiling. Any remaining `Alive` or `Loaded` uses probably need a look too.

The change is a straight rename. The logic does not change: both the track and the curve must be live, or the callback does nothing. A test should open each dialog, delete or deactivate the track or the curve, then answer. It should confirm that no channels are rebuilt and no curve is assigned, and that the work still happens when both remain active.